Building the role info screen and the dance UI attaches extra NGUI widgets that should not be created there: a UISprite on each grading star's "Full" child and a UILabel on the "nameLabel" and "Label" children of the song and dancer popup buttons. These objects should come out of the build without those widgets, so the screens stop carrying stray or duplicate components.

Right now the role info builder loops over Star1 to Star5 under "RoleInfoContainer/RoleInfo/Grading/Grading" and calls AddComponent<UISprite>() on each "Full" child. The dance UI loops over "SongButton" and "SelectButton" and adds a UILabel to both their "nameLabel" and "Label" children. These objects probably already get their widget by another route, for example from whatever consumes them or from how the hierarchy is built. So adding one here likely leaves a second widget or one that nothing configures. I still need to confirm this for each object. The same pattern appears on the game-over stars, the checkpoint item's "Gray" and the fight "WaitLabel", so those get the same treatment.

I keep the Scenes.Child calls and drop only the AddComponent. Deleting the lines outright is the obvious alternative, but the lookup still checks that each path exists, so the hierarchy stays validated. Guarding with GetComponent would also work, but it would hide the question of who owns the widget. A test should build both UIs and check that every Star{i}/Full and both popup label children hold exactly one widget of the expected type.